The device tree view screen no longer compiles against the current PdeManager and PdeDeviceLib enumerations. It still uses older member names for device operations, access modes, device families, NT port types, transparent direction and config header types, and the rest of the application has already moved off those names. The screen should build again and behave as before. That means the tree of devices and ports, the port property list, the context-menu entries and the operations opened from it should all work against the current names. The tree view also needs to label its own operation correctly.

The tree view form refers to enumeration members throughout its body. It sets `deviceOp` to `STATION_DIAGNOSTICS` in the constructor and asks the device manager for proxies with `PdeDeviceAccessMode.POLLING`. It compares families against `BRITETOR_FAMILY_*` values and port types against `PdeNtPortType.NONTRANSPARENT` and `VIRTUAL`. It checks `ConfigHeaderType.HeaderNormalDevice` and `PdeTransparentDir.UPSTREAM`, and it opens `CONFIG` and `MEMORY_MAPPED_REGISTERS`. The neighbouring code already uses the new vocabulary. The generic form factory switches on `DeviceOperations.TreeView` to build this very form, and uses `RegistersPciConfiguration`, `CygnusDeviceFamily`, `Draco2DeviceFamily` and so on. So this file is out of step and has to follow the same renaming.

I see no benefit in a compatibility layer, such as aliases or constants that keep the old names alive, because the other callers have already been converted. I'll rewrite each reference in place to its current member. The operation names map clearly. `CONFIG` becomes `RegistersPciConfiguration`, `MEMORY_MAPPED_REGISTERS` becomes `RegistersMemoryMapped`, and the initial `deviceOp` becomes `TreeView`. That last one also fixes a real oddity: `GetOperationString(deviceOp)` builds the button label for operations launched from this screen, and it should describe the tree view rather than a diagnostics operation. Both proxy retrieval and `DeviceOperationSelected` move from `POLLING` to `REMOTE`. That is the access mode this screen works under now, though I should confirm that `REMOTE` proxies still expose `PortInforMap` and `FetchRID` the same way.

The NT port checks become `NT_Port_None` and `NT_Port_Virtual`. The behaviour should stay the same. A non-NT port still gets its name from `PdeCommons.PortTypeArr`, a virtual one is labelled "NT Virtual", and the requester ID is fetched and shown only when the port type isn't `NT_Port_None`. The header check becomes `ConfigHeaderType.Type0`. It still picks "Type 0" versus "Type 1" from bits 16–22 of the header dword, and it still decides whether BAR2/BAR3 are listed. The label suffix compares against `DeviceDirection.Regular` instead of `UPSTREAM`, so a direction other than regular still adds "-direction" to the label.

The family comparisons need the most care. The Vega and Draco2 check that enables the AHB memory-mapped menu item maps cleanly. The others are less clear-cut. In `DetermineSeconaryBus` the exclusion list becomes `PciType0DeviceFamily`, `GenericDeviceFamily` and `InvalidDeviceFamily`. The label builder tests `PciType0DeviceFamily` or `CygnusDeviceFamily` to decide whether the vendor ID is included. I'm following the correspondence used elsewhere in the rename, but I'm not certain the old Neptune/Lynx/Thetis families line up one-to-one with these. That needs a look against the library's family definitions before I trust that secondary-bus lookup is skipped for exactly the right devices.

Other things to check. Any remaining uses of the old names elsewhere in this form, for example in the I2C branch or in the popup, need converting too. So do other forms that still reference `PdeTransparentDir` or `ConfigHeaderType.HeaderNormalDevice`. Once these types are gone, a clean build will flag anything left over.

To verify, the project has to build. Then I open the tree view against a remote device. Bridge ports should still show a secondary bus, while excluded families should report `uint.MaxValue`. A non-NT port should have no "Requester ID" row and an NT virtual port should have one. Type 0 and Type 1 headers should be labelled correctly. The config and memory-mapped menu entries should open their screens with a label that starts with the tree view's operation string.